AndroidManager has bits of clutter that make it read worse than it should. CheckApp and GetFCMToken put the native call's result into a throwaway local and then return it. The parameter of AccessOK has the vague name param1, which says nothing about what it holds. Please clean these up so the class is easier to read. Behaviour, the public method names and their signatures must stay exactly as they are.

CheckApp calls curActivity.Call<bool>("CheckApp", Pakagename), stores the answer in result, and returns it. GetFCMToken does the same thing with Call<string>("GetToken") and a local called param. Neither local is used for anything else, so each method can return the call directly. AccessOK takes a string called param1 and splits it on '&'. Then it splits each of the first pairs on '=' and writes the values into PlayerPrefs keys such as lm_cid, lm_cust_no and lm_appid. The doc comment already describes the text as key=value pairs. Renaming the parameter to msg makes it read as the message the native side sends. That also matches the tidy-up going on in other forms.

This change does not alter behaviour. The Call names and their argument order stay the same. So do AccessOK's split and PlayerPrefs logic, including the IndexOutOfRangeException its comment warns about. That case is out of scope here, so I leave it alone. A parameter rename does not affect positional callers. The native layer probably reaches AccessOK by method name, not by parameter name, but that is worth a quick check. A test could feed AccessOK a well-formed message and check the stored PlayerPrefs values. It should also confirm that CheckApp and GetFCMToken still pass through whatever the activity returns.